Two aiming bugs need fixing in the camera manager. First, if the player enters aim mode and switches back out within the short delay before the aim camera appears, or while its field of view is still narrowing, the earlier aim switch keeps running. It then turns the aim camera on or keeps shrinking the FOV after the player has already left. The most recent camera request should always win. Second, vertical look while aiming uses the horizontal limits, so pitch is effectively unbounded. It should stay within the intended ±30 degrees, whether looking up or down.

Today `switchCamera` just starts a `switchingCamera` coroutine, and the comment says a second call made before the first ends runs alongside it. The aim branch waits `WaitForSeconds(0.1f)`, then calls `aimCam.SetActive(true)` and `tpCtrl.ChangeState("Default", false)`. After that it loops on `yield return null`, taking 3 off `nowCam.fieldOfView` each frame until it is no longer above 30. Suppose the player leaves aim mode during that wait or loop. The old coroutine wakes up, enables the aim camera, or keeps narrowing the FOV on whichever camera `nowCam` refers to, and this overrides the newer switch.

I considered keeping a handle to the running coroutine and stopping it. But that kills it at an arbitrary yield and skips its cleanup. A per-manager serial counter is simpler. `switchCamera` increments it, and each coroutine captures the value when it starts. After each yield in the aim path, the coroutine compares its copy with the current value. If they differ, it returns early. When it bails after the 0.1 s wait, it still calls `tpCtrl.ChangeState("Default", false)` so the controller leaves whatever state the aim entry put it in. I should check what happens just before that wait to confirm this is the right state to restore. During the FOV loop I simply stop, because I'm assuming the newer switch sets its own camera and FOV. I still need to confirm that the non-aim branches actually restore the field of view. Otherwise a partly narrowed FOV could remain. Only the aim branch yields, so the other branches need no checks.

The pitch bug is in the aim-mode rotation handling. The code clamps `_tempxd` with `tpcam.X_MinLimit` and `X_MaxLimit`, which the comment describes as ±360, so in practice nothing is limited. The correct limits are `Y_MinLimit` and `Y_MaxLimit`, the ±30 range. There is also a catch: `localRotation.eulerAngles.x` reports an upward pitch as roughly 330 to 360. Clamped directly, that reading would snap to +30 and flip the view. So I first subtract 360 from any value above 180, and then clamp. I'll update the comment to say the Y limits are used.

A test should call `switchCamera` into aim and then out again within 0.1 s. Afterwards the aim camera should stay inactive and the controller should be in its default state. A second test should switch out partway through the FOV narrowing and confirm the narrowing stops. A third should push pitch input well beyond the limits both up and down and confirm the local pitch settles at about ±30 with no jump across the horizon.